The reflective feature switches in the variable model implementation classes use bare integer feature IDs (0, 1, 2, 3). Notifications also pass raw event-type and feature numbers. This makes the code hard to read and easy to break when a feature is added or reordered. Every feature-ID reference should instead name the feature it means, so the dispatch stays correct and reviewable as the model grows.

In the local-variables container class, eInverseRemove, eGet, eSet, eUnset and eIsSet all switch on `case 0` to reach the `variable` list. Behaviour is fine today, but nothing ties that 0 to the variable feature. If the feature order in the package ever shifts, these switches would silently route to the wrong feature or fall through to base. The sibling implementation classes have the same problem: the selection, local-variable, mappings, constant-mapping and variable-mapping classes use raw 0–3, and their ENotificationImpl calls pass 1 and 9 for the event type. So this is a sweep across the package, not a one-off. I am replacing each literal with the matching VariablePackage feature constant, here LOCAL_VARIABLES__VARIABLE, and using Notification.SET/RESOLVE in the notification calls elsewhere.

The one real risk is a constant whose value differs from the literal it replaces, because then dispatch changes. I need to check that VariablePackage.LOCAL_VARIABLES__VARIABLE is 0 and that it is a compile-time constant usable in a switch case. The bodies, including the clear-then-addAll in eSet and the null-or-empty test in eIsSet, stay untouched. A test should round-trip eSet/eGet/eUnset/eIsSet through the feature IDs and confirm that eInverseRemove still removes from the list.